Several test classes in the Logic tests each carry their own copy of the same helper that lists which feature names an access right grants at a given privilege. I want that logic written once and shared across the test classes, so the copies can't drift apart and new tests can reuse it.

This test class has a private static Granted(AccessRight, PrivilegeType). It filters right.FeatureSets[privilege] to the features whose AccessLevel is AccessFeatureState.Grant and returns their names as an array. The same body is copied into at least three other test classes. A few more classes have a one-argument Granted(PrivilegeType) that inlines that query against a freshly built access right. Nothing is broken, but any change to what "granted" means would have to be made in every copy.

I'll move the two-argument form into one internal static test class and pull it in here with a using static directive. That way the existing call sites keep reading Granted(right, privilege) unchanged, and I won't have to qualify every call. The one-argument overloads elsewhere should call the shared method by its qualified name, so the overloads don't clash. Behaviour doesn't change, so the existing assertions are the check. They should compile and pass as before, with the same feature names in the same order.